The array wrapper classes in the FVIL namespace, such as HCD_CIRCLE_T_ARRAY, PNT_T_ARRAY, DEDGE_T_ARRAY and FCOMPLEX_ARRAY, throw CFviException with bare numbers like 11 and 21. A reader cannot tell what these mean without looking them up, and nothing ties them to the library's list of error codes, so a typo would go unnoticed. Each throw site should name its error: invalid parameter for bad indexes, ranges, keys and statistics requests, and not supported for unhandled region types. The numeric codes callers receive and the exception messages must stay exactly the same.

Today every failure path in HCD_CIRCLE_T_ARRAY passes a raw integer to CFviException. These paths are the indexer get and set on a bad index, GetRange with a negative count or an out-of-range start, Ordering and Sort with a key other than "score", Sort when an ordinal is outside the array, and the else branch of GetStatistics. All of them use 11. GetRegion uses 21 when the region is neither a CFviRectangle nor a CFviRegion. The message strings name the class and member, but the code itself is just a number, and the same holds in the sibling array classes.

The cause is plain: nothing in these sites links the number to its meaning. The only hint is a couple of comments, such as the note above the GetRegion throw about error code 21. I want each site to read as what it is, so I plan to use FVIL.ErrorCode.INVALID_PARAMETER for the 11s and FVIL.ErrorCode.NOT_SUPPORTED for the 21. Before I do, I need to confirm that these names exist with exactly those values. I also need to check that their type is accepted by the CFviException constructor. If ErrorCode is an enum rather than a set of int constants, it needs a matching constructor overload or an implicit path, and that needs a look.

I considered a private const in each array class, but that scatters the same definition across many files and loses the point of one shared list. Switching to standard .NET exceptions such as ArgumentOutOfRangeException would be more idiomatic. It would also break any caller that catches CFviException and checks its code, so it is out. A shared named code keeps the thrown type, the numeric value and the message text exactly as they are.

The edge cases are about keeping behaviour identical, not changing it. I am not touching any condition. The negative-count check in GetRange still runs before the bound check. The unsigned comparison in Sort still rejects negative and too-large ordinals in one test, and the case-sensitive "score" comparison stays as it is. The comments mentioning codes 11 and 21 remain accurate as long as the constants keep those values, so I leave them alone. I must not remap any site by accident. GetRegion is the only one here that maps to NOT_SUPPORTED; everything else is INVALID_PARAMETER.

The same replacement belongs in the other array wrappers, since they follow the identical pattern. PNT_T_ARRAY, DEDGE_T_ARRAY and FCOMPLEX_ARRAY have the same indexer, GetRange, Ordering, Sort and GetStatistics throws. I will search the project for CFviException constructed with a numeric literal so no class is left half-converted. Other numeric codes may turn up, and each needs its own correct name rather than a blanket substitution.

A test should pin the observable contract rather than the spelling. It should check that an out-of-range index on the indexer, a negative count or bad start in GetRange, an unknown key in Ordering or Sort, and an invalid GetStatistics request all raise CFviException with code 11. It should check that GetRegion with an unsupported object raises code 21. The message text, such as "FVIL::HCD_CIRCLE_T_ARRAY::GetRange", should be asserted unchanged. The same cases should run against the sibling arrays.